Across the UI dialogs, the base-class call that returns a dialog's behaviour component (its buttons, labels, lists and checkboxes) goes by names that say nothing true about it. In this equipment-intensify dialog it reads as ShowDpad(), which sounds like it displays a directional pad. In sibling dialogs it is a bare c(). Anyone reading or extending these panels is misled or left guessing. Every dialog should reach its widgets through one accessor whose name says it returns the behaviour. Nothing the dialogs do on screen should change.

This dialog reaches every widget through base.ShowDpad(). Init uses it to pad m_List_Material and m_List_EquipOld up to one row and m_EquipList up to two rows of part cells. RegisterEvent uses it to hook m_Button_Ok, the two nested part lists, the material rows, m_Button_Information and the three checkboxes. The attack and defence handlers use it to recenter m_EquipList, and the show path uses it to reset both part selections. The refresh path uses it for every label, the material grid rebuild, _GetSelectEquip and the rune-suite check. In each of these places the call only hands back the behaviour object that holds those fields. It never shows a dpad, so the name is plainly wrong for what it does.

The real issue is the accessor's name, not any logic in the dialog. Two of the sibling dialogs that change alongside this one use an equally opaque base.c(). DlgJoyStick2.singleton.ShowDpad() is also called from outside its own class to get at m_Checkbox_Auto. So there is one base-class accessor going by unhelpful names across many dialogs. I am settling every caller on GetBehaviour(), which matches the behaviour type parameter in forms like DlgBase<DlgFlyText, DlgFlyTextBehaviour>. The definition in the shared dialog base probably needs the same rename, and that still needs a look.

I am keeping each call site as a one-for-one swap of the method name. The repeated base.GetBehaviour() calls in Refresh and RegisterEvent invite hoisting into a local, and some conditions could be tidied too. Doing either here would mix a refactor into what should be a mechanical rename, and it would make the change harder to check line by line. I am also not leaving the old name behind as a forwarding alias. That keeps the misleading name callable and lets new code keep picking it up. It is better for any missed caller to fail to build than to linger.

Behaviour has to stay exactly as it is. The Init padding loops still stop at one material row, one old-equipment row and two equip rows, each equip row filled with ConstOnce part items. The attack and defence handlers still recenter on row 0 or 1 before setting _tabIndex and refreshing. The show path still resets _tabIndex to 0 and sets both nested lists' selection to 0. It forces m_Checkbox_Rune on only when suite_checked is set. The equip < 15 guard around the SlotNames lookup stays, and the material grid still starts a new row every eight items.

The rename has to reach every file that calls either old name, including cross-dialog calls such as the joystick one. One sibling dialog's RefreshLayout also calls this.B(), which reads as its refresh, so I am renaming that to this.Refresh() in the same pass. I also need to make sure no unrelated method happens to be called ShowDpad or c before replacing text. A blind replace could break something that really is a different member.

The main check is that the whole project builds with no remaining reference to the old accessor names. Beyond that, a test should confirm this dialog behaves the same as before. After Init it should have at least two equip rows. Toggling the attack and defence checkboxes should switch _tabIndex to 0 and 1. _GetSelectEquip should add 6 for the defence row. The level, cost, gem and rune labels should render the same text for a given equipment state.